Comparing two folders misbehaves in two ways. When a name is a file on one side and a directory on the other, the row gets no useful result, so the user cannot tell what happened. And when a compared file is already open in another program, such as an editor holding it read-only, reading it fails, so its rate or its line-by-line view comes out wrong. Such a pair should be reported plainly as a different type, and files already open elsewhere should still be read and compared normally. Both cases should be pinned by tests.

The pair comparison sets a result only when both sides have the same type: the file comparer's rate for files, "Same" for directories. If one side is a file and the other a directory, there is no branch for it, so the row's Result column is left at whatever default the result object has, probably empty. I will add an else branch that sets "Different type". The mismatch cannot be read as a file, so no rate makes sense for it, and the text makes the case visible in the list.

The readers that load file lines open with FileStream(path, FileMode.Open). That default asks for read-write access, which fails when another process holds the file open and allows only read sharing. The read sits inside a try, so the failure is probably swallowed and shows up as a wrong rate or empty lines rather than an error. Both readers only read, so opening with FileAccess.Read and FileShare.ReadWrite is the right fix: it asks for no more access than the readers use and lets them share with writers too. I will not copy the file first or retry, because both would cost more and still miss the real cause.

In the listing test I add "mixed.txt" as a file in src and a directory of that name in dest. I call compareFolders while a FileStream holds "same.txt" open with FileShare.Read. The sorted list should now start with "File,Different type". The rows for the dest-only file, the src-only file and the changed file move down one place, to indexes 1, 2 and 5. The src type is "File", since the type column comes from src when it exists. The "same.txt" row should still read "Same", which proves the locked file was read.

For showLines I wrap the call in the same kind of lock on the src file. The expected aligned lines stay as they are, which checks that the line reader also copes with a file open elsewhere. The filter-form test changes elsewhere are separate and need their own look.